The public method that hands the authorization URL to the shell has a misspelled, unclear name, "catalpult". That makes the OAuth2 flow hard to read and awkward to call from elsewhere. Give it a plain name that says it opens a URL, with behaviour unchanged.

Right now the OAuth2 routine calls StartAuth to get a URL and passes it to catalpult. It then polls AuthFlowState for about 30 seconds and returns the object only when the state is 3. catalpult is a public method that starts the URL with UseShellExecute set to true, so the system's default handler opens it. The name is misspelled and says nothing about what the method does. The header comment repeats that name too, so someone reading the flow has to open the body to learn that it just launches a browser.

I'll rename it to OpenUrl and leave the signature and body as they are. The call site after StartAuth and the summary comment at the top need the new name. Because the method is public, other callers elsewhere in the project probably exist and still need a search, since any that are missed will stop compiling. No behaviour changes, so a test only has to check that the project builds and that the auth flow still opens the URL and reaches the polling loop.